When editing a virtual device, a formula that fails to compile (for example one missing its closing parenthesis) shows its error as expected. But after the user fixes the formula and presses OK again, saving fails with a "Duplicate type name" error, so a corrected definition can't be saved without restarting. That retry should just work.

Separately, virtual quantities should have the same float type as the device's own quantities, because the dashboard expects floats.

The UI tests should cover the formula-error-then-retry path and keep reading virtual values correctly once they are floats.

The model side names each dynamically built type from an index passed to Create, and that index today is CreatedList.Count. A description is added to CreatedList only after its type has been created successfully. When a formula fails to compile, the type has probably already been defined in the module under that index-based name, but nothing is added to the list. The next attempt then computes the same index and asks the module for a name it already holds. That is the "Duplicate type name". The fix I want is a separate counter, incremented on every definition attempt, so that a failed formula's name stays taken and is never reused. I prefer that to rolling the failed type back, since a module builder can't forget a defined type. I also prefer it to deriving names from the list, which is the thing that drifts.

The virtual property getter also changes from double to float: it converts the summed double with Conv_R4 before returning. That matters for this test file. Both tests read U1x2_C through reflection and unbox it with a direct (double) cast. On a boxed float that cast throws InvalidCastException. So both reads, in the earlier virtual-device test and in the final assertion of the retry test, switch to Convert.ToDouble, which works for either type. The comparison to 2 * U_U1 keeps its precision of 3. Since those voltages stay in a modest range, float precision is probably still enough for that, though it deserves a glance if the test data ever gets larger.

The retry test, MainUi_VirtualDevice_RetryAfterBadDefinitionIsSavedUnderItsOwnRecord, already covers a definition with broken XML. I extend it rather than add a new one, because the interesting case is the whole sequence inside one editor session. The sequence is: XML error, then formula error, then a good definition. To get a formula error I need a parenthesis I can remove, so the formula becomes "('0.U_U1' * 2)". The middle attempt replaces "* 2)" with "* 2", which leaves the XML valid but the expression unbalanced. The final attempt restores the full XML.

Error capture changes from a single string to a list, because now two message boxes are expected. The assertions pin down exactly two errors: the first mentions "XML" and the second contains "')' expected at 13". Checking the count matters. A leftover "Duplicate type name" on the last OK would appear as a third message, and that third message is precisely the regression this test is meant to catch. The handled set still keeps each form from being processed twice.

One edge case is the test hanging. If the last OK fails, the editor stays open as a modal dialog and the test would block. After the last click I check whether the form is still visible and, if so, set its DialogResult to Cancel. The later assertions then fail cleanly, on the missing device record or on the error count, instead of stalling.

The remaining assertions stay as they are. The VD1 record must have its own Id distinct from the source record. The virtual archive's key must point at that Id. After saving and reopening, the rows must match the source count and the doubled values. Together they confirm that the retried definition is stored under its own record and that its values survive the round trip.